The terrain's forest.txt and water.txt configs write decimals with a point, such as 1.5 or 0.5. The reader only handles these correctly on machines whose locale uses a comma as the decimal separator. Under an English or invariant culture, values like forest_scale_x, tesselation, scale_x and _WaveLenght come out wrong. The same config files should yield the same numbers on every machine, whatever the current culture.

Right now ReadForestConfig and ReadWaterConfig trim each value and replace "." with "," before calling float.TryParse with the current culture. On a fr-FR machine "1.5" becomes "1,5" and parses as 1.5. On en-US the comma is taken as a group separator, so the value probably parses as 15, and 2.25 as 225, with no error logged. The hardcoded comma is the cause. I'm choosing the smallest fix, which keeps the existing replace-then-TryParse flow but substitutes the current culture's NumberDecimalSeparator for the hardcoded comma in both readers. Parsing the untouched string with CultureInfo.InvariantCulture would be the cleaner alternative. It would also drop the Replace, and it would also work if a culture's separator were neither "." nor ",". For the cultures I care about, though, using the current separator gives the same result.

The test writes forest.txt and water.txt with point decimals and starts the world. It then loops over invariant (""), en-US and fr-FR, calling both private readers through reflection each time. It asserts forest_scale_x 1.5, tesselation 2.25, water scale_x 0.5 and _WaveLenght 1.5. The fractional values matter because they are exactly what the old comma swap turns into wrong magnitudes on a point culture. The test restores the original CurrentCulture in a finally block so other tests aren't affected.